This WinForms form has a few spots of needless noise that code-style analyzers flag. A ternary result and a cast carry redundant parentheses, and `FileSystem` is written with its full namespace, probably even though the short name resolves. The code should read cleanly and produce no such warnings, with behaviour left exactly as it is, so that real warnings stand out during review.

Three spots in the form are only stylistic clutter. `BtnCompare_Click` wraps the whole conditional expression in parentheses before assigning "EGAL" or "DIFFERENT" to `txtResult.Text`. The folder-picking code builds its default directory with `new System.IO.Abstractions.FileSystem()` even though `IDirectoryInfo` from that same library is already used by its short name, so the namespace is probably imported already. The cotisation lookup writes `(int)(this.lblNumIdCotisation.Value)`, where the inner parentheses around a member access add nothing. I'll just drop the parentheses and the qualifier. I won't add an alias or refactor these methods, because the point is to remove noise, not to reshape logic.

The thing to check is that the short `FileSystem` name still resolves to the System.IO.Abstractions type. If the file ever gained another `FileSystem` symbol, that would be ambiguous. Compiling settles this. Precedence is unchanged in both spots: assigning a conditional needs no grouping, and a cast applied to a member access binds the same way with or without the parentheses. Behaviour stays identical, including the early `return null` when `idCotis` is zero, so no new test is needed. At most, existing tests and a build with analyzers enabled should confirm nothing moved.